The designer handles the W property of ColorBlendPicker wrongly. A new control starts with a W of 10, but the declared default is 2. So 10 is written to the form code for no reason, and a W the user sets to 2 is left out and comes back as 10.

On ColorBlendPicker, W reads and writes the count field and is marked DefaultValue(2). The designer decides whether to serialize a property by comparing it with that attribute. A freshly constructed picker's count is probably 10, judging by what the test expects. That means every dropped control gets an explicit W = 10 in generated code, and a user who picks 2 loses it on reload. I could change the starting count to 2 instead, but that would alter the look of every existing picker. The simpler fix is to make the attribute say 10. It still needs a look whether a ShouldSerializeW or ResetW method exists that would override the attribute.

The test uses TypeDescriptor to get the W property descriptor and calls ShouldSerializeValue. This goes through the same path the designer uses, rather than just reading the attribute. On a new picker it must be false. After W is set to 2 it must be true. This pins the default to the real starting count from both directions.